The app's two style resource dictionaries live under a namespace and type names that are unclear and say nothing about their contents, and App's constructor has to refer to them that way. They should have meaningful names in the app's presentation styles area, with the same merge order and behaviour.

Right now App's constructor calls InitializeComponent and then merges two ResourceDictionary subclasses into Resources.MergedDictionaries. They are referenced as __XamlGeneratedCode__.__TypeF09435EE7E1536EA and __XamlGeneratedCode__.__Type665F1D267E763565. Nobody can tell from those names which one holds the general styles and which holds the button styles, and the comment already points out that the order matters, because the dictionaries look up colours and each other's styles. I'm moving both classes into Prirobex.Presentation.Styles as PrirobexStyles and EvdevanButtonStyles. App refers to them as Presentation.Styles.PrirobexStyles and Presentation.Styles.EvdevanButtonStyles, which probably resolves because App sits in the Prirobex namespace. That needs confirming.

The general styles dictionary (the former F094 type) has to be merged first and the button styles second, so the lookup order stays the same. Renaming only the references would not work, because each class is partial and calls InitializeComponent. The paired XAML files probably declare x:Class with the old names, so those need a look and must match the new names or the build breaks. A test or launch check should confirm that both dictionaries load in that order and that button styles still find their shared colours.